Sound and action calls across the game code pass bare integers: sound index 0 for a chip bet, 1 for the timer effect, 2 for the card flip, and action 0 when a player's play finishes. Nobody reading these calls can tell what the numbers mean, and picking the wrong slot is an easy mistake to make. The calls should say what they mean.

Right now the betting path calls GameController.self.PlaySound(0) whenever currentBet is positive. The timer branch fires once currentTime is strictly between 7.5 and 8 and the effect source isn't playing, and it calls PlaySoundEffect(1). FinishPlay sets status to STATUS_DONE but assigns action = 0. TableCard.Open plays sound 2. Status already uses a named constant, so the plain integers are the odd ones out.

I'll give GameController named sound constants: SOUND_CHIP_BET, SOUND_TIMER and SOUND_CARD_FOLD. In this class, 0 will become ACTION_FOLD, which fits a finished play. I'm keeping ints rather than switching to an enum, because PlaySound and PlaySoundEffect take ints and every other caller would have to change. The values must stay 0, 1, 2 and 0 so nothing changes at runtime. A test should check that each constant equals the integer it replaces, and that FinishPlay still leaves action at 0. Other call sites with bare indexes probably still need a look.